The log reader class carries a lot of clutter. There are throwaway locals that only alias a field or a value before its single use. The protected raiser for the RefreshProgress event has parameters named value0 and value1. FindLogFile declares a variable ahead of its loop and reassigns it on every pass. All of this makes the cache, dispose and lookup paths harder to read and review. I'd like these spots tidied into plain, idiomatic C# with no change in behaviour: the same native calls, the same cache and LRU handling, and the same event and lookup results.

The dispose path copies m_logFileReader into a local pointer only to cast it to IntPtr for LogFileReader_Free. The message lookup copies node.Value into limsg just to read MessageID. The eviction step copies the first queue value into lmsg just to read MessageIndex. The insert step stores the LinkedListNode from AddLast in node2 only to hand it straight to m_msgCache.Add. None of these locals is reused, so each can be inlined without changing what gets evaluated. The one thing I need to be careful about is order. In eviction, the key must still be read from m_msgQueue.First before RemoveFirst runs. In insertion, AddLast must still happen before the dictionary Add. Folding AddLast into the Add argument keeps that order, because C# evaluates arguments before the call. If Add throws on a duplicate key, the node has already been appended, exactly as it is today. The comment about stale entries stays attached to the Add.

The raise_RefreshProgress parameters become sender and e, which matches the EventHandler convention. Renaming a parameter doesn't change any call site that passes arguments by position. A named-argument caller would break, though, so I still need to search the project for one. The method keeps its SpecialName attribute and the copy-to-local handler pattern stays as it is.

In FindLogFile, the outer logFile variable set to null and the per-iteration copy from each are dead weight. Naming the foreach variable logFile removes both. The method returns from inside the loop, and its tail after the loop isn't part of this cleanup. I have to confirm that tail doesn't read the outer logFile. If it does, removing that declaration won't compile. The comparison still uses the lowered file name with OrdinalIgnoreCase, so the matching result doesn't change.

Tests should check that behaviour is unchanged. A cache sized N should evict the oldest message once N entries are present. A message that fails validation should be reloaded. Re-fetching an index should keep the dictionary and queue in step. Disposing should free the native reader once and null the field. RefreshProgress handlers should receive the same sender and arguments. FindLogFile should still match names regardless of case.